The section comments in GameTests are numbered from 1 to 8 (splash, start scene, running, steps, birds, forest, Nature's verdict, fader). The header calls the things under test "the jobs", a word nothing else in the file uses. Both get in the way of editing. Adding, removing or reordering a group of tests means renumbering every comment after it. A stale number, or the odd word "jobs", makes the file harder to read. The header should talk about the game, and each section comment should simply name its subject without a position number.

The test file opens with a comment saying it plays "the jobs" through the scenes as example/ builds them and its frame loop, then the rules they rest on. The tests are then split into sections marked by comments like "// 1. The splash." through "// 8. Fader.". The numbers carry no meaning beyond order of appearance. The word "jobs" is unclear: the tests exercise the splash, the start scene, the LonganTree running scene, Nature's verdicts and the fader, which together are the game.

The problem is maintenance friction and a misleading header. Any new section between, say, the birds and the forest would force renumbering of every later comment. Forgetting to renumber leaves comments that disagree with the file's real layout. I could keep the numbers and promise to renumber, or switch to a format that tolerates gaps. Both still tie the comment to position, which the code never relies on. So I am dropping the numbers entirely and keeping only the descriptive title.

The change is comment-only. The first line of the header becomes "The game, played through the scenes as example/ builds them and its frame loop, then the rules" and its continuation line stays as it is. Each numbered section comment loses its "N. " prefix and otherwise keeps its wording: "The splash.", "The start scene.", "Running, jumping and side contacts.", "Steps, breath and head bob.", "The birds.", "The forest wraps.", "Nature's verdict and its messages.", "Fader.". The constants free, morning and veryFree under the Nature section stay untouched, as do every test method, attribute and assertion.

No test behaviour changes, so nothing new needs pinning down. The existing suite should still compile and pass unchanged, and that is the only check. No other file needs to change with this. Other files might also refer to the sections by number; that is unlikely, but a quick search for "section 3" or similar references is worth doing.